The default favorites list is seeded with bare integers (55, 31, 47, 68, 51, 52). No one can tell which drugs they mean, and the list silently breaks if the drug numbering shifts. The defaults should be written as named drugs so they stay readable and correct.

The default favorites are built as a list of Favorite objects whose FaveInt values are literal numbers. Those numbers are drug identifiers, but nothing in the code says which drug each one is. If the Drug enum is ever reordered or gets new entries in the middle, the defaults quietly point at the wrong medications. For an anesthesia reference, that matters. I want each entry written as a cast from the Drug enum, for example (int)Drug.Fentanyl, so the intent is visible and the value follows the enum.

I could pin explicit values on the enum members instead. But that leaves the magic numbers here, and casting the named member is the smaller, clearer fix. The mapping I'm assuming is 55 Fentanyl, 31 Propofol, 47 Rocuronium3, 68 Zofran, 51 Neostigmine and 52 Sugammadex. It needs to be confirmed against the current enum values so that stored favorites don't change for existing users. The loop over faves stays as it is. A test should assert that each default FaveInt equals the intended Drug member's value.